Tidy up small redundancies in the reward screen code. The wait for the reward system to initialize compares a boolean against a local `true`, and the coin-award routine declares a local copy of `coins` that is never used. Both add noise without changing behavior, and they make the routines harder to read.

In the coroutine that waits before calling ShowRewardScreen, the WaitUntil predicate builds a local `_condition` set to true and returns whether RewardSystem.instance.isInitialized equals it. That is the same as returning isInitialized directly, so I will return the flag itself. Further down, the coin routine reads CoinAnimation.main.duration and the starting balance from ScoreManager.GetCoinBalance(). It computes targetcoinbalance from `coins`, and also declares `coinsWon = coins`. I should search the rest of that method to confirm coinsWon is really never read before I drop it. If it is read somewhere, I will replace that use with `coins`.

Both edits should keep behavior the same. The wait should still end on the first frame the flag is true, and the balance should still land on previous balance plus coins. No test hook is needed, but a quick check is worthwhile: the reward screen should still appear after initialization, and the final coin count should be the same as before.